The Getir integration has two mapping loops: one turns product categories into product rows, the other turns orders into order rows with their lines. Both use the loop variables `item` and `item2`. In the order mapper these generic names show up across dozens of field assignments, so it is hard to tell whether a field is read from the order, the product, or the category. I want the loop variables renamed to meaningful Turkish names that match the rest of the code, so the mapping reads clearly. Behaviour, null handling and output must stay exactly the same.

Two methods in this Getir integration class iterate nested collections. The first walks `urunBilgileri.getir.productCategories` and, for each category, its `products`, producing `UrunlerResponseModal` rows with the category id and name and the product id, name and price. The second walks `siparisBilgileri.getir`, and for each order builds a list of `SiparisUrunu` from its `products` and then a `SiparislerResponseModal` with courier, payment, client and address details. In both, the outer variable is `item` and the inner one is `item2`.

That naming is the whole problem. Inside the order mapper there are about twenty references to `item.` spread over the response, the `Musteri`, the `MusteriKonumu` and the `TeslimatAdresi` blocks. A reader has to scroll back to the loop header to confirm that `item` is an order and not a product. `item2` is worse, because nothing in the name even suggests nesting by entity. The surrounding identifiers are Turkish (`siparisUrunleri`, `birimFiyati`, `UrunKategorisiAdi`), so the loop variables should be too: `kategori` and `urun` in the product mapper, `siparis` and `urun` in the order mapper. Using `urun` for the inner variable in both methods is fine, since each is scoped to its own loop, and in both it really is a product.

I am keeping this a pure rename. The code suggests other tempting changes. The comments note that a category with null `products` or a null `name` still throws `NullReferenceException`. In the order mapper, `paymentMethodText.tr`, `client.name` and `displayInfo.title.tr` are dereferenced without null checks. The loops could also be rewritten as LINQ projections. I am not doing any of that here. Mixing a behavioural change into a rename makes both harder to review, and the null-handling choices deserve their own decision. The existing comments describe behaviour that stays the same after the rename, so they remain accurate and stay as they are.

The places that need care are the ones that already use null-conditional access: `courier?.name`, `client.location?.lat ?? 0`, `client.location?.lon ?? 0`, and the seven `deliveryAddress?.` fields. When I swap `item` for `siparis`, each `?.` and `?? 0` has to survive exactly, or I silently change which orders abort the list. The unit price expression also has to keep its shape: `count == 0 ? 0 : (float)totalPriceWithOption / count`. Dropping the cast would bring back integer division and lose the fraction the comment describes. The `KapıNo` property, with its dotless ı, must be left untouched, since it is a property name and not something I am renaming.

Nothing outside these two methods should need to change. The variables are local, and the response types, their property names and the method signatures stay the same. No other file in the project refers to the loop variables. The compiler will catch any leftover `item` reference, because the old name will no longer be in scope.

Tests for this would be characterization tests rather than new behaviour. For the product mapper: feed a category with two products and check each row's category id and name, product id and name, and price. For the order mapper: an order with no courier, no location and no delivery address should still produce a row, with `KuryeAdi` null, coordinates 0 and the address fields null. A product with total 1000 and count 3 should give a unit price of about 333.33, and count 0 should give 0. Those assertions should pass unchanged both before and after the rename.